The setter that stores the debug connection flag shifts its value by a hard-coded 16. That number repeats the bit position of the debug flag, which is already defined with the connection flags. If that definition changes, the setter quietly writes the wrong bits. The shift should come from that shared definition.

Right now the setter shifts `value` left by a literal 16 in 64-bit arithmetic. It masks the result with `SS_Connection_Flags.CONNECT_FLAG_DEBUG`, casts it to UInt32 and ORs it into `m_uiConnectFlags`. The mask already comes from the enum, but the shift is a bare number that only works while the debug bits start at bit 16. The enum already has a `CONNECT_FLAG_DEBUG_OFFSET` member. I'll shift by that instead, cast to int because a C# shift count has to be an int. This keeps the position and the mask defined in one place. I could instead work out the offset from the lowest set bit of the mask, but that is harder to read when a named offset already exists.

This only keeps behaviour the same if `CONNECT_FLAG_DEBUG_OFFSET` really equals 16 and lines up with the mask. I still need to check the enum for that. The comment about the 64-bit shift and the masking stays true. A test should set a few values and check that only the bits inside `CONNECT_FLAG_DEBUG` land in the flags, and that out-of-range bits are dropped.